The A2L exporter mishandles the internal-bypass IF_DATA. Its template start marker names the bypass type as dSPACE_INTERNAL_BYPASS, while every other name in the class uses torneTec, so the bypass block is probably never recognised and never written to the exported A2L. The class must also keep compiling and resolving the EIF container now that the plug-in is being built and run outside the original host.

In torneTec_EIF_torneTec_INTERNAL_BYPASS, regexIF_DataStart matches "@IF_DATA", one whitespace character, then "dSPACE_INTERNAL_BYPASS@". The class, the container name "torneTec_EIF_GUI_Exporter_A2L" and the vendor wording all use torneTec, so the start marker is probably written as torneTec_INTERNAL_BYPASS in the template. I still need to check that. If the start never matches, the section between start and "@end IF_DATA@" is never picked up, and the internal-bypass IF_DATA silently drops out of the output. I only change the type name in the pattern. I keep the \s, the compiled option, and the other patterns for free memory segment, event and end as they are.

The second problem is the bare Container, in both the Handle field and in InitBase. Another file drops its using of torneTec.EIF.Container, so I suspect that name now clashes with a namespace or becomes ambiguous. I could add a using alias, as ExporterA2L now does for Object. Fully qualifying torneTec.EIF.Container at its two uses is smaller and does not depend on what other files import. The other IF_DATA classes probably need the same qualification, which I still have to check. A test through the new host harness should check a row of type torneTec_INTERNAL_BYPASS, run Perform, and assert that out.a2l contains the filled bypass IF_DATA block, with events and free memory segments, where the template marker was.